The ControlList conversion loops in the versioned Convert classes hand values to AToB through locals with misleading or meaningless names. In this V4_11 file, the source is called paramOut and the ref target is called paramIn, which is the reverse of their roles. Rename these so source and target are clear and match across versions. Behaviour must not change.

In the V4_11 loop, the code takes the input CustomSetting[idx].ControlList and stores it in a local named paramOut. It takes output3[idx].ControlList and stores it in paramIn. It then calls cp.AToB(paramOut, ref paramIn), casts paramIn to the message ControlList type and stores its Clone. The names are backwards: paramIn is the object AToB fills and is read back afterwards, so anyone reading it assumes the wrong direction. The other versions have the same problem in different forms (obj1/obj2, target8/target9, clone1/clone2, and in V1_3 a local called output3 that shadows the array's meaning elsewhere). I'll use sourceControlList and targetControlList everywhere, including the V4_10 response path, where the direction runs the other way but the roles are the same.

I'm only renaming locals, so the bOutFlg setup, the failure branch, the cast and the Clone stay as they are. One thing to check is that each new name doesn't collide with an existing local in the same scope. A comment in V4_10 mentions clone2 and needs updating. Existing conversion tests should pass unchanged.